When a DML synchronization runs with foreign keys left enabled, the generated script deletes the child and parent rows before any update or insert. If an existing row is re-pointed away from a parent that is about to be deleted (order 11 moving from customer 4 to customer 2), the parent's delete runs while that row still references it, and the script fails on the target. The deletes should come last, after the inserts and updates, in both the saved script and the executed run. The child's rows should still be deleted before the parent's.

Today the comparer builds a batch per table in foreign key order. Each batch holds that table's deletes, updates and inserts. The deletes collected for the foreign key case, childDeletes, are then placed at the front of the change list with InsertRange(0, childDeletes). Empty batches are dropped, and the disable and enable wrapping is applied only when there are disables. With constraints on, this means "DELETE FROM [dbo].[Customers] WHERE [id] = 4" runs before "UPDATE [dbo].[Orders] ... [customer_id] = 2 WHERE [id] = 11". The delete is rejected because order 11 still points at customer 4. The existing test never caught this because its order update only changed total.

The fix is to append childDeletes after everything else (AddRange instead of InsertRange at 0). By the time the deletes run, the inserts have created any new parents and the updates have moved rows off the parents that are going away. The deletes keep their own child-before-parent order, so orders 12 is still removed before customer 4. I considered splitting the updates so that only key-changing ones run before the deletes. That would need per-column dependency analysis for no real gain, because plain updates do not care whether deletes come first or last. The empty-batch removal still runs after the append, so no stray GO appears when there is nothing to delete. It is probably worth a look whether an insert could ever collide on a unique, non-key index with a row that is only deleted later. Matching rows by key turns same-key pairs into updates, so this seems unlikely.

The doc comment on the test needs to say that the deletes come last and that the executed script follows the same order. The test data also gains a customer_id change on order 11, so the scenario actually depends on the order.

The test should pin the exact script text: the update and identity insert for Customers, then the Orders update, then the Orders delete, then the Customers delete, each separated by GO. For execution, checking that the log merely contains each statement is not enough. I compare the non-GO statements against the same list sorted by their IndexOf in the target log, so the order the target receives them is fixed too. The statements are distinct enough that none is found inside another.